In the two-finger line rotation input, the local holding the current line angle is just called `start`, while its companion is `startNegativeAngle`. The vague name makes the angle-tracking logic harder to read. Give it a clearer name consistent with the neighbouring variables, with no change in behaviour.

Inside the rotation calculation, I compute the current angle between the two touches twice: once through GetLineAngle with default arguments, stored in `start`, and once with `false`, stored in `startNegativeAngle`. The delta comes from the negative variant compared with the angle at the previous positions (position minus deltaPosition). At the end, both values are written into `prevNegativeAngle` and `prevAngle`. This happens on the first call, when either previous value still equals `notSet` and the method returns 0. It also happens on later calls, before angleDelta is returned. The name `start` says nothing about what it holds, and it sits oddly beside `startNegativeAngle`.

I rename it to `startAngle` so it matches `prevAngle` and `startNegativeAngle`. Three places need updating: the declaration and the two assignments to `prevAngle`. The variable is local, so nothing outside this method is affected. The logic stays identical, so existing behaviour, including the zero return when `notSet`, is unchanged, and no new test is needed beyond making sure it still compiles.